Every place in this class that builds LIKE patterns for the user list filters computes each username and description pattern twice in a row. The user name and description for all three filter rows get this treatment. Each pair of lines produces the same value, so the second one does nothing. The repetition appears in every block that prepares these patterns. It makes the code look as if something more is going on, and it hides the one line that matters. I want each pattern built exactly once. Filtering should behave exactly as it does today.

This class has several blocks, each closing an object initializer with "});", where the filter values are turned into LIKE patterns. For the user name and description of each of the three dynamic filter rows, the pattern works the same way. The matching AV variable is right-trimmed with StringUtil.RTrim, and StringUtil.Concat appends "%". The result goes into the lV variable, for example lV66Wwpbaseobjects_secuserwwds_3_secusername1. Each of these six patterns (lV66, lV67, lV71, lV72, lV76, lV77) is assigned twice in succession in every block. The column filters lV78 and lV80 are assigned only once.

The duplication is harmless, but it is pure noise. Both assignments read only the AV source variable, never the lV target. Nothing between them changes that source. So the second line recomputes exactly the value the first one stored. No accumulation happens, and "%" is never added twice. Someone reading it could easily think a double wildcard or some intended transformation is involved. That makes later edits to these filters riskier than they need to be.

I plan to delete the second copy of each pair in every block. That leaves one assignment per pattern, in the same order as now: name then description, for rows one, two and three. The tfsecusername and tfsecuserdescripcion lines follow as before. The repetition across blocks does suggest a larger refactor, such as pulling the pattern building into one shared helper called from each block. I am not doing that here. The blocks look like they are meant to stay self-contained and parallel to similar code elsewhere. A helper would change how the class is structured for a cleanup that should change no behavior. Keeping the edit to plain removals keeps it easy to review and obviously behaviour-preserving.

On edge cases: because RTrim runs before the "%" is appended, a value padded with trailing spaces still becomes a prefix pattern without the padding, and that is unchanged. An empty filter value still produces just "%", as it does now. Since the surviving line is identical to the deleted one, null handling, padding and length behaviour stay exactly as they are. The only thing that differs is that the string work is done once instead of twice.

The same redundancy exists in a sibling class that builds patterns from AV115, AV116, AV120, AV121, AV125 and AV126. It even carries a comment saying the second line leaves the value unchanged. That class should get the same cleanup, comment included, so the two stay consistent. Any other code built from the same template probably has the same repeated lines and still needs a look. I will not assume it is clean.

For testing, the point is that results do not change. A test should set the name and description filters for each of the three rows, including values with trailing spaces and empty values. It should check that the lV patterns passed on to the query are the trimmed text followed by a single "%", and that the matching rows are the same as before. It should also confirm that the column filters and their _sel partners are unaffected.